The analyzer form breaks when the sweep setting says there are more points than the measurement data actually holds. This happens, for example, when a results file with two points is imported while the sweep is configured for three. Drawing the parameter chart, drawing the Cole plot and filling the result table then read past the end of the loaded data and fail, instead of showing what was loaded. Charts and the table should follow the data that is really there, so that an import never fails just because its length differs from the current sweep setting.

In three places on the analyzer form (the parameter chart, the Cole plot and the result table), the local divdata is set from Variable.Sweep.sweep_num, and everything after that indexes _sweep_meas up to divdata - 1. For the parameter chart outside INTERVAL mode, the axis range comes from _sweep_meas(0).point and _sweep_meas(divdata - 1).point. The table adds rows from Dgv_ANA.RowCount up to _sweep_meas.Count - 1, but then loops x from 0 to divdata - 1. The existing comments admit the assumption: sweep_num must not exceed what _sweep_meas holds. After an import, the list probably holds the file's points, not the configured sweep, so a sweep that is one point longer than the file indexes past the end.

I could clamp sweep_num against the count, or fix the sweep setting during import. But the drawing code only ever needs the length of the data it is drawing, so I set divdata from _sweep_meas.Count in all three places. A sweep setting with fewer points than the data, or more, then stops mattering here. In the table, the loop and the row creation are then bounded by the same length, and a point of 0 still ends the loop early. One edge remains. The parameter chart's end-point comparison still needs at least one entry, because an empty list would index -1, so I reword its comment to state that need rather than the old one about sweep_num. The table comment is updated the same way.

The tests should import a file with fewer points than the configured sweep, for example a sweep of 1000, 500 and 100 against a two-point file. They should check that the Cole series then holds exactly the file's X values. The changes to the sweep-list parsing and the graph dialog go with this work, but they are separate behaviours with their own assertions.